When the search port is already taken, the send step shows the error but then carries on and tries to receive on a socket that is null or unbound. That second step throws. The search should show the error once and then end cleanly, with no unit found, so the UI becomes usable again.

At present, DoOperation calls DoSend, sleeps for delay, and then calls DoReceive without any checks. DoSend's catch block only shows a MessageBox. Its comment already admits that sock may be null or unbound afterwards, and that DoReceive will then throw. When the bind fails because another process holds the port, the operation crashes instead of finishing.

My fix is to have DoSend's catch close the socket and set sock to null, if one exists. Then sock == null is the single signal that the send failed. DoOperation checks that signal right after DoSend, raises FinishEvent(false, ...) and returns, so it skips both the sleep and DoReceive. I prefer this to guarding inside DoReceive because it also ends the operation through the normal completion path. Listeners then re-enable the controls. Closing the socket also stops it from leaking. A test should hold port 5001 exclusively and click search. It should check that the error box appears, that Search becomes enabled again, that the grid stays empty, and that Apply stays disabled.